Inserting at the head of the list (insert ID 0) should push every existing entry back by one, but today that case still goes through the lookup meant for inserting after a specific entry. The outcome can then depend on what the list happens to contain. A head insert should always shift all entries, matching how the sibling insert routines handle it, so that order numbers stay consistent.

Right now, whenever vintInsertID is 0 or more, the code scans databaselist for an entry whose ID equals vintInsertID, even when that ID is 0. If no entry has ID 0, intAnchorOrderNo becomes 0 and all entries get shifted, which is what a head insert needs. But if some entry does carry ID 0 (for example an unsaved record with a default ID), its OrderNo becomes the anchor. Only entries after it are shifted, and the "order number of 0 or less is corrupt" guard is skipped because it is tied to vintInsertID > 0. The `&& vintInsertID > 0` qualifiers and the ternary on intSearchIndex only exist to patch around that one case. I'll run the search and both failure checks only when vintInsertID is greater than 0. For a head insert, intAnchorOrderNo keeps its starting value, which is probably 0 per its declaration above, so the shared renumbering below shifts everything.

I'm keeping this in the shared path rather than adding a separate head-insert branch. The related routines are dropping their separate head-shift blocks in favour of the common path, so a special branch here would go against that. The tail case (-1) is unaffected by the outer >= 0 guard. A test should cover four things: a head insert shifts every entry, including when an entry with ID 0 is present; an unknown positive ID returns false with nothing renumbered; an anchor whose OrderNo is not positive returns false; and an insert after a valid ID shifts only the entries after it.